The HTTP helper's file methods behave badly when used from tests or real code. SaveFileAsync cannot be awaited, so callers have no way to know when the file is fully written, and any error it hits is lost. Our test has to poll the disk and sleep. When a download or upload gets a failed response, it is not clear that callers get a clear "nothing" result. It is also unclear whether one helper instance can be reused for several requests and still send the caller's headers each time. I want SaveFileAsync to be awaitable and to pass on its errors. Failed downloads and uploads should return null. A reused helper should keep sending the headers on every call.

Right now the SaveFileAsync test calls the method and does not await anything. It then polls: up to 100 times it checks whether the target file exists and is non-empty, sleeping 50 ms between checks. After that it sleeps another 100 ms before reading the file. That tells me SaveFileAsync probably returns void, or returns nothing a caller can use to wait on. The extra sleep exists because a non-empty file does not mean the write has finished. This makes the test slow and timing-dependent, and real callers face the same problem.

The root cause is very likely that SaveFileAsync is async void, or starts work it never hands back. With async void the caller cannot observe completion. Any exception, such as a bad target path, is raised on the synchronization context instead of reaching the caller, where it can go unnoticed or take the process down. I will make SaveFileAsync return a Task that completes only after the response has been fully written and the file is closed.

I could instead add a completion callback, or a separate blocking variant. A Task is what every other async method on this helper already gives back, since DownFileAsync and UploadFilesAsync are awaited in the same tests. It also lets exceptions reach the caller in the normal way, so a Task is the right choice. Callers elsewhere in the project that invoke SaveFileAsync and ignore the result still need a look. Most should now await it, and any that really want fire-and-forget should make that explicit.

The failure side needs pinning down too. For DownFile, DownFileAsync and UploadFilesAsync, a non-success response should give null. It should not give a path to a file holding an error body, and it should not give the error text as if it were the upload reply. The test server probably answers the "fail/..." paths with an error status, so I will check the status before writing anything or returning content. SaveFileAsync is different. When the target directory does not exist, I want the DirectoryNotFoundException to reach the awaiting caller rather than be swallowed. That is exactly what returning a Task now makes possible.

Reuse of a single HttpBaseHelper is the other edge case. If the helper sets request headers on a shared client the first time it is called, the second call might drop them, duplicate them, or fail. I need to check how headers are applied in the upload and save paths. They should be set per request, so that X-Client still arrives on the second request.

The tests should pin down several things. Awaiting SaveFileAsync must leave the file fully written, with no polling, and the posted body must match. A second SaveFileAsync on the same helper must still send X-Client. A missing directory must surface as DirectoryNotFoundException. Failed responses must give null for both download methods and for UploadFilesAsync. Both UploadFilesAsync overloads, one taking file paths and one taking streams, must keep the headers when they share one helper. Once the sleeps are gone, the test file no longer needs System.Threading.